The startup code in the application's startup event handler sets up every program folder inline. It works out the program folder, trimming a Visual Studio "bin\Debug\" or "bin\Release\" suffix, and sets the language folder. Then, after reading the settings, it sets the data, temp, error-log and user-config folders and creates them. Both blocks sit in the middle of the startup flow, which makes that flow hard to read and keeps the folder logic out of reach of other code. I want this folder setup moved into the shared file-and-folder helpers. Startup should do exactly what it does today, in the same order.

The startup handler sets up folders at two points. First, right after the dev-PC check and the DPI setting, it takes AppLocation from AppDomain.CurrentDomain.BaseDirectory. It strips a trailing "bin\Debug\" or "bin\Release\", makes sure the path ends with a backslash, and sets LanguageLocation. Later, after the command line is read and the email config is loaded from XML, it sets the data folders. On the dev PC, AppDataCommon and MyDocuments both point at AppLocation. Anywhere else they come from GetAppCommonDataPath. After that it builds TempLocation, ErrorLogsLocation, UserConfigMyDocs and the general program-options file path from MyDocuments, and creates the three folders.

I'm turning each block into its own public Sub in the file-and-folder module, which already holds helpers like GetFileSize, and replacing each block at startup with a single call. I'm keeping two separate routines instead of one combined one because the ordering matters. LanguageLocation has to exist before the settings are read, and the data folders are set only after the email config is loaded. Merging them would pull the data-folder setup ahead of that loading. I'm not checking whether anything in that loading depends on the delay, so I'm keeping the original order rather than finding out the hard way. The second routine depends on AppLocation and bRunningOnDevPC, so its comment should say it must run after the first.

The code moves word for word, including the trailing-backslash guard and the rule that the subfolders are derived only after the MyDocuments branch. Startup should behave exactly as before. SetVerConfig still runs after every path is assigned. A test should check that a BaseDirectory ending in "bin\Debug\" is trimmed and keeps its trailing backslash. It should also check that on a non-dev machine the Temp, ErrorLogs and UserConfig folders exist under MyDocuments once the second routine has run.